The warning popup code is hard to read. It uses generic local names like gameObject2, component and component2. It has a double-negated null check on the warning root, and it declares a transform as null and then assigns it on the next line. I want this cleaned up so the popup logic reads clearly, with no change in behaviour. The same kind of naming cleanup is happening in the resize GUI code, and this file should match it.

The method first resolves warningRoot and returns early when it is missing. It then records the show flag, instantiates the Warning prefab from Resources if there is no warningTransform yet, and parents it under the root at a fixed local position. Finally it fills the Title and Text labels from Localization and, if there is a Button child with a ButtonScript, sets its id to CloseWarningWindow. All of that is correct. The problem is readability: the early return is written as "not not-equal to null", the instantiated object is called gameObject2, and the label and button are called component and component2. I'll rename these to warning, label and button. I'll rewrite the guard as a plain equality check and fold the null initialisation of transform into its first Find call.

I am not restructuring anything. One UILabel variable is still reused for both the title and the text, and one Transform is still reused across the three Find calls. That keeps the control flow identical and the change easy to review. With Unity's overloaded null comparison, "!(x != null)" and "x == null" give the same result, so the early return behaves the same. The label text formats, including the colour tags around the title, stay exactly as they are. Nothing outside this method should need to change, because only locals are renamed. A test, or simply opening the popup in the editor, should confirm that the title, text and close-button id are set as before, and that nothing happens when there is no root.